The KeyPress handler on the password box in the printer settings form has a vague numbered name that says nothing about which field it guards. It should be named after the password field, so it is clear what it does and harder to mix up with other numeric-input handlers.

Right now txtPassword's KeyPress is wired to CheckImportNumber1. That handler blocks any character outside '0' to '9' and lets backspace through. The "1" suffix carries no meaning. It probably exists only to tell it apart from another numeric check in the form. That makes it easy to attach the wrong handler to a field, or to edit it without knowing it governs the password. I'll rename it to CheckImportPassword and leave its body alone, so password entry still accepts only digits and backspace.

The method is private, so the rename stays inside this class. The designer subscription in InitializeComponent has to point at the new name, or the form won't compile. I still need to search the class for any other control that subscribes CheckImportNumber1. If one does, a password-specific name would mislead, and that control should keep a general handler instead. A quick test is to type letters and digits into the password box and confirm that only digits and backspace get through.